The preloaded-payment test setup, which inserts a POS ticket with its payment and preloads a tipped sale through REQUEST.TXT, is private to the day-close tests. A new reconciler test suite needs the same setup against a transmitted ticket. It also needs a way to skip the one-second wait for the customer to pay. The helpers should be shared rather than copied, so both suites build the same preloaded state.

At present PreloadedTests has Ticket and Preload among its four private static helpers. Ticket inserts a TIQUETSCAB row and a TIQUETSPAG row under serie PL with a random number and returns the legacy SERIE_NUMERO_timestamp id. Preload drives Ui.Pay with the preloaded XML, which carries a 2.00 tip and the Grecia net and VAT amounts. It asserts the "T" response and then always sleeps 1500 ms so the terminal payment settles. The new reconciler tests need Preload too, but they get their ticket from TransmissionTests.Receipt and Cycle, whose Station, Receipt and Cycle helpers are being opened up to internal for that reason.

Copying Preload would give two definitions of the preloaded request that could drift apart. So I'm moving both helpers onto the shared static Ui class, next to Sql and Pay, and making them public. Preload gets a settled parameter that defaults to true. When it is false, the sleep is skipped for callers that don't want to wait for the terminal payment. The default keeps the current behaviour for every existing call site. The PreloadedTests calls then become Ui.Ticket and Ui.Preload. The behaviour those tests pin down stays the same, so their assertions carry over unchanged.